The octave cursor graph code loops over the vibration channels X, Y and Z using a counter called `lambda` with a stray "λ" comment. The name suggests wavelength and misleads readers. Rename it so the loop plainly reads as a per-channel pass, with no change in behaviour.

In the octave cursor drawing routine, the loop that adds line data runs three passes. The comment already says passes 0, 1 and 2 mean X, Y and Z. Yet the counter is `lambda`, its bound is `lambdaCount`, and a lone "λ" comment sits above them. Anyone reading the switch has to map "lambda" to "channel" in their head. Nearby there is already a `VibrationChannel validChenel`, so naming the counter for channels fits what the code means. I'll call them `ch` and `channelCount` and drop the λ comment, since the new name makes it redundant.

This is a pure rename. The count stays 3 and the switch cases and the default label are untouched, so output must be identical. I need to catch every use of the old names inside the loop body, including the switch expression, and make sure `ch` does not clash with another local in that method. No new test is needed. Drawing the octave cursor graph for all three channels should look the same as before.